Several local names in the accessibility mod are cryptic enough that the code is hard to read and review. The update launcher keeps its temp folder in "ext" and the updater copy in "run". The footstep pan toggle is "stepAlt2". The wall-bump probe code uses "w", "hh", "hw" and "hhh" for collider sizes. Rename these to say what they hold, and keep the behaviour exactly as it is now: the same updater launch, the same footstep pan alternation, and the same probe positions. Future changes to these paths, especially the bump probes, should be easy to check by eye.

Right now the update launch builds the "Update Temp" directory through UpdPath and creates it. It copies a11y_updater.exe into that directory as a11y_updater_run.exe and then spawns that copy with the changelog, pid and wait-exe arguments. The directory lives in a local named `ext` and the copy path in `run`. Neither name fits. `ext` suggests a file extension, and `run` reads like a verb. I'll rename them `tempDir` and `updaterCopy`. The comment already says the updater runs from a copy in Update Temp, so those names line up with it. The calls to CreateDirectory, File.Copy and Spawn take the new names, and their arguments and order stay the same.

The footstep code calls Sfx.Step with a pan of 0.12 or -0.12, depending on the low bit of a static counter it post-increments. One call is on the dungeon-map path and one on the world-map path, and both use the same field, `stepAlt2`. The "2" hints at another counter that isn't there, and it says nothing about what the field does. The field is declared in another part of the class, so that declaration becomes `stepPanAlt` as well, and both call sites change with it. The two paths have to keep sharing one counter, so the alternation carries on across a change of map. The same expression stays in place, so odd and even counts still map to the same sides.

The bump-probe block is the one where names matter most. It reads the collider width and height into `w` and `hh`, then halves them into `hw` and `hhh`. Because `hh` is the full height and `hhh` is half of it, each of the four probe arrays is easy to misread. I'll use `colW`/`colH` for the sizes and `halfW`/`halfH` for the halves. Every probe offset stays the same: 2 units past the edge on the axis of movement, and 3 units inset on the sides. I'm not reworking the probes into a helper or a loop over offsets, even though the repeated pattern invites it. That would change how the arithmetic is written, and the point here is a rename anyone can confirm by looking. Any reshaping can come later under clearer names.

Other spots in the same class get the same tidy-up. In Awake, the NVDA DLL paths `gmDir` and `dir` aren't directories, so they become `gameDll` and `pluginDll`. The loop variable `d` becomes `path`, and the game folder is still tried first. The `P` patch helper becomes `PatchPostfix`, and its call sites in InstallPatches have to follow. The type count `tn` becomes `typeCount`. `Say` loses its temporary bool and passes the dialogue check inline.

For edge cases, the main risk is shadowing or a missed use. `pid` stays outside the try block. The new names must not collide with anything else in scope. A loop variable `d` appears elsewhere in the file as the dungeon, so I have to keep the two apart in my head. Anything that still references `stepAlt2` or the old probe names will fail to compile, which works in my favour.

There isn't much for a test to capture beyond unchanged behaviour. For each direction with a given collider size and position, the probe coordinates should match what the current formula gives. Successive footsteps on either map type should alternate between -0.12 and 0.12. The updater should still start from a11y_updater_run.exe inside Update Temp, with the same arguments. A clean build is the first check. A short in-game walk against walls and a manual update trigger would confirm the rest.